When a contactless card's PPSE select returns nothing (no response object, or no value inside it), the check crashes with a null-reference error instead of finishing. It should add the "PPSE не читается" warning to the tree and carry on with the rest of the check.

In the ContactLess branch the code tests `outPPSESel != null` before it reads `outPPSESel.Value.numTag`. But the else branch, which writes the "[Warning] PPSE не читается, код ответа: …" node, reads `this.outPPSESel.Value.numTag` with no guard. That branch is reached whenever `outPPSESel` is null, so the warning path itself throws. The condition also never checks `Value`, so a non-null result with a null `Value` throws in the test.

I'll make the condition require `outPPSESel?.Value` to be non-null. In the warning text I'll use null-conditional access so a missing response leaves the code blank instead of throwing. The code-length check of 4 and the fillingTree call for a good PPSE stay the same. A test should run a contactless card whose PPSE select yields nothing and assert that no error message is raised and that the tree contains the PPSE warning at image index 2.